Many source files carry long runs of using directives for namespaces they no longer draw on. The noise hides the real dependencies, produces IDE warnings, and keeps links to WpSoft and other namespaces alive for no reason. Each file should keep only the imports it actually needs.

This file imports a cluster of namespaces that nothing in its body appears to use: the accounting-documents unit of work, several WpSoft namespaces (Enums, the document and manager event-aggregate commands, Settings), the GarlaLio.Extensions sub-namespaces for converts, data structures and extensibility, the entity extensions, MVVM collections, and the tree extensions. The imports that remain are MinoTia, MinoTia.Algorithm, GarlaLio.Commands, GarlaLio.Extensions, GarlaLio.Interface.Constants, GarlaLio.Models.Entities, GarlaLio.MVVM.Trees and the System namespaces. I am doing the same cleanup across many files instead of suppressing the warning, because stale imports keep false dependencies alive.

The risk is extension methods. Removing a namespace such as GarlaLio.MVVM.Trees.Extensions or GarlaLio.Models.Entities.Extensions would break the build if any call still relies on its extension methods, so I have to check every removal against the file body. A full build is the real check. Nothing changes at runtime. Elsewhere, Microsoft.Practices.Unity becomes Unity in one file, and that probably needs a check of the package reference.